The lighting tile on a zone has no automated coverage today. A regression in choosing a light mode, in the mode label shown on the tile, or in editing a scene's dim level from its modal would go unnoticed. This needs a UI test like the one the heating tile already has.

The heating tile already has a test that opens a zone, presses a mode button and checks the modal. The lighting tile has none, so I am adding a sibling test in the same style, using the existing helpers OpenZone, Answered, Tile, Tree, Reaches, OpenModal and HostEnvironment.RunUntil/RunPending. The test opens "Kitchen" and answers id 121. It clicks the second view with id Resource.Id.button in the tile's tree, then expects "3.0" to be written to 121 and LightsModusText to read "Dimmed".

For the modal I answer 122 and 124, select index 3 in roomList, and run pending work. Then lightPercentage should show "10%". After seeking lightSlider to 25, 124 should receive "80 40 25 0". That pins down both the scene display and the write format. Waiting with RunUntil on the mode label matters because the label probably updates asynchronously after the write. The button index and spinner position rely on the current layout order, which I should check is stable. No production code has to change.